When the inner report generator fails without throwing and writes no file, GenerujWydruk ignores its result. It goes on to the PDF step as if the file existed. The method should stop at that point and pass the generator's code back to the caller, so callers can see the failure.

Right now GenerujWydruk calls generatorWydruku.GenerujWydruk(typ) and throws away its return value. The comment there says the PDF step reopens the file at plikWydruku, so that file must already exist. If the generator reports a non-zero code without writing the file, we still go into the PDF block when typ is PDF. Either that block fails on a missing file and turns the failure into a generic -1, or the method reports success. The caller loses the real reason either way.

The simplest fix is to capture the generator's int and return it right away when it isn't 0. That skips the PDF properties step completely. I prefer passing the code through over mapping it to -1, because the specific code tells callers more. The doc comment needs updating to list this new outcome. One thing still needs a check: whether any generator code can collide with -1 or -3.

A test should pin down three things. A stub generator returning a non-zero code gives that same code back. The PDF step does not run in that case. A generator returning 0 still leads to the PDF step.